When PDF properties are set on several files one after another, a later file must get only the index values meant for it. Keywords or author from an earlier file must never leak into it. Nothing in the tests covers this today.

ITextSharpDocumentTools keeps its keyword source in a static, IndexToPDFKeywords, and SetPdfDocumentProperties writes the document info from that state. Because it is static, anything set while processing one file stays around for the next call. The earlier part of this test probably builds a PDF with its own indexes, and possibly an author. I want to check that a second file, given only a Supplier index with value Bolt, comes out with exactly those keywords and nothing from before. I am not changing production code here. The test states the behaviour as a contract, and if it fails that points to state that is not reset.

I put the check in the same test method, after the first file, so the leftover static state is really there when the second file is processed. A separate, fresh test would not have that state. I create a plain one-paragraph letter.pdf with PdfWriter, set IndexToPDFKeywords to the single index, and call SetPdfDocumentProperties. Then I read the result back with PdfReader. Keywords must equal "Bolt" exactly, so any appended earlier values fail the test. For Author, I accept a missing key or an empty value, because either means no author was carried over. I close the reader so the file is not left locked.